Touch elements ask busy cats to do things. The food dish, scratch post and box can pick cats that are already occupied, or reach past the end of the cat list when none are free. The scratch post also becomes tappable again before its cats have left their spots. Elements should send only free cats and answer again only once those cats are done. A cat should also not jump straight back onto the laser right after a chase.

In CatControl's scratch-post routine, after the random wait, `ScratchPost.CatFinishedActivity()` runs first and `RoutineLeaveActivity` is only fired off with StartCoroutine. So the post counts the cat as done while it still holds its node, and a tap in that window sends cats to a spot that is still taken. I will yield on RoutineLeaveActivity and call CatFinishedActivity after it returns. This keeps the accounting in the routine that already owns it. The alternative is to have the post poll its cats, which adds state for no benefit.

In Update, the laser check only looks at whether the cat is idle and not busy, its distance, and the spot's height against LaserPenMaxHeight. I am adding a `CanInteractWithLaserPen` guard so the cat ignores the laser for 1.5 seconds after its last chase. The property and its timer probably still need wiring where the chase ends.

In Stage, SendCatsToScratchPost should clamp its count to the free cats and return that number, so ScratchPost sets CatsUsingElement from it. The food dish loop and SendCatToBox need guards for an empty list. The tests should tap the post on every frame while cats are busy and see no sound, then see the sound once they are done.